The Pileallé houses have no record to hold each house's name, centre, a front point toward the road, and the direction from that point into the house. The per-house table for this street needs that record so it builds and can be read by name.

Inside VoxelWorld, the documented table after the float array describes constructor calls that each pass a name, two points and a unit vector, the vector being the direction from the second point to the first. Nothing in the file yet defines the type those rows build. So I need a record whose constructor takes a string and six floats in exactly the order the rows use: centre x/z (C), front x/z (F), then the direction x/z (D) from F toward C. Otherwise the table probably does not compile, or cannot be used.

I am copying the shape of TierenJunctions.J: a small class with public fields and a one-line constructor. I am not using a struct or a tuple, so it matches the other land-data records and the fields stay named. I nest it in VoxelWorld because only this partial class reads it. The constructor does not normalise D. The comment says every row already holds the unit direction, so recomputing it would only hide bad data.

A test should build each row and check that D has length near 1 and points along C minus F, starting with row 0, which the comment uses as its example. It should also check that field order is kept, so that C and F are never swapped.